The protocol library's enums were renamed and some namespaces were removed. Client code such as the backpack item list's class filter still uses old names like RoleType.Popular and a DivinaMProtocol.Multiuse import, so it no longer compiles. It needs to build again, and the "show every class" behaviour must stay the same.

The backpack item list skips an item when class filtering is on, the chosen class is not the show-everything value, and the class bit does not overlap the item's role mask. In the same update, RoleType's catch-all appears as ALL in the workshop selector and the social menu, where it replaces RT_UNLIMIT and None. The class entries there become TANK, MELEE, MAGIC and HEAL. So RoleType.Popular here probably no longer resolves, and DivinaMProtocol.Multiuse is dropped from other files too. The fix is to point the check at RoleType.ALL and remove the stale using. I am not adding a local constant or a cast to an integer, because the workshop and social code use ALL directly.

The overlap test, ((int)classFilter & item.Role) <= 0, stays as it is. The existing comment says a class of 4 with a role of 6 passes. I still need to confirm that ALL has the value Popular used to have, so that saved or default filter selections keep meaning "all". A test should pin down that ALL shows every item, and that a single class such as MAGIC hides items whose role mask lacks that bit.